Compiler and analyzer output for the probe-handling code is cluttered with warnings about values that are assigned and never read, discarded return values kept in unused locals, and redundant casts. Clean these up so real warnings stand out, without changing how measurements behave.

In IsConnect, ret starts at 1, but that value is always overwritten inside the lock by I1_IsConnected before it is read, so the initial value only makes a dead store. In the averaging code, LY + (float)(offset_Y) and sum_Y = (float)(0.0) carry casts that the compiler applies implicitly or that a float literal expresses directly. The meaning of each line stays as it is. Only the spelling changes, so I'm writing 0f and dropping the explicit cast. I'm leaving the ILLEGAL_DATA path and the per-sample x4/y4 arithmetic alone.

The same pattern runs through the sibling probe classes. Between them they have ret reset before being reassigned, a hr flag nobody reads, unused byte buffers, and team or dummy locals that only hold sendMessage or ReadExisting results. Those need the same treatment, keeping the calls and dropping the locals. No behaviour should move. A test, if any, should confirm that averaged xyY results and IsConnect return values are identical for the same inputs before and after, and that the build is free of these warnings.